Three things in the browser window misbehave. When one wait starts while another is still running, for example a timer handler that waits during an outer wait, the outer wait can hang instead of ending after its time. Printing a composed page sends a blank or incomplete page because printing happens before the page has loaded. Creating a Word file leaves the document and a Word process running afterwards, and can leave the window's top-level state changed. Waits should end on time, prints should contain the page, and Word output should clean up after itself.

Wait starts the shared wTimer and pumps Application.DoEvents until the Tick handler sets wTimerDone. Because events are pumped, a handler can call Wait again on the same timer and flag. When that nested Wait ends, it stops the shared timer, so the outer loop is probably left waiting on a flag nothing will set. I keep the shared timer and add a deadline: the loop also ends once DateTime.Now reaches WaitUntil, computed from SecondsToWait at start. The timer still ends normal waits, and the clock covers the nested case. The test should run an inner Wait of 0.2 seconds from a timer tick during an outer Wait of 1. It should assert that the inner wait ended and that a rescue timer at 5 seconds, which forces the flag, never fired.

The print routine sets DocumentText on a new WebBrowser and calls Print straight away. Loading is asynchronous, so the page is not there yet. Calling Wait until loaded would reuse the fragile wait. Instead I move the first-time ShowPrintDialog, the bWebPrinterSettings flag and Print into a DocumentCompleted handler, which runs after the method returns. The browser stays alive through the handler's closure. Whether DocumentCompleted can fire more than once for this content still needs a look, since each firing would print again.

CreateWordFile creates a Word Document and in finally only calls gen.MakeNothing, so the document and Word stay open. Probably the body changes TopLevel, so I capture it at entry and restore it in finally. Then I close the document with wdDoNotSaveChanges and quit doc.Application, using Type.Missing for the other arguments. The result file is already saved by then. Two things still need checking. First, if Close throws inside finally, MakeNothing is skipped. Second, quitting could affect a Word instance the user already had open, if interop attached to it.